The transaction-type find control treats TransactionTypes.None as "no restriction", while the enum's unrestricted value is now spelled All (payment entry already switches on All). The find list and the find qualifier should agree with that. When the "TransactionTypes" context entry is missing or set to All, every transaction type should be offered and the search left unfiltered. Any narrower set should still hide and filter the rest. Otherwise callers asking for everything could get the wrong list.

Today the control has four spots that assume None is the unrestricted sentinel. Two are the defaults used when ControlContext lacks "TransactionTypes", one in the constructor and one in AppendFindQualifierContext. The other two are the guards that decide whether to build the exclusion list (Payment, Adjustment and so on) and whether to open an Or group condition with a flag check per type. With the enum now using All for "everything", as the ALL-to-All rename in payment entry shows, these spots have to test against All. Otherwise an All context from a caller would be treated as a restriction.

I'll switch both defaults and both guards to TransactionTypes.All and leave the flag-masking logic alone. That logic ANDs each type's int value with allowableTypes, so any real subset still narrows correctly. Mapping All back to None at the boundary would keep two sentinels alive, so I'm not doing that. The comments above these spots still say None means no restriction, so they need a look to match.

One edge case is a caller that still passes None on purpose. It will no longer read as "everything": the exclusion list gets filled, and the qualifier group probably ends up with no matching types. I need to check callers for that. Tests should cover three cases. First, no context entry and All both give an empty exclusion list and no qualifier group. Second, a single flag such as Payment excludes the other types. Third, a combined-flag value filters to exactly those types.